The chart-region list fails when PocketPlanner runs anywhere that does not treat a backslash as a path separator. On such systems no installed region folders are ever found, so the list of installed but not yet unlocked regions comes up empty even when the chart folders are present. The list should find the same region folders under Program Files/PocketPlanner/Charts on both Windows-style and Unix-style file systems. The display names and the conditions for listing a region should stay as they are. Chart lookup should work the same way on every platform the app targets.

Right now this routine builds a DirectoryInfo for each chart region from a verbatim literal such as @"Program Files\PocketPlanner\Charts\Brittany". For each one it checks two things: the directory exists, and the matching ulcharts flag (Brittany, DoverToThames, EastCoast, and so on through Wales) is false. When both hold, it adds a human-readable name such as "Dover To Thames" to listBox1. Every path is a relative literal with backslash separators. The existing comment says a path with no drive letter is resolved against the device or process root as given.

That backslash is the whole problem. On Windows and Windows CE both separators work. On a Unix-style runtime, though, a backslash is an ordinary filename character. So "Program Files\PocketPlanner\Charts\Brittany" is read as one entry with an odd name in the current directory, not as a nested folder. Exists is therefore false for every region, and the list stays empty. The same thing probably affects every place that builds a chart or config path. Those are changing at the same time: the config file name and default ChartPath, the ChartPath constants in clsData and FormCurrentPosition, and the directory probes in FormSelectChart.

My plan is to write every separator as a forward slash, giving @"Program Files/PocketPlanner/Charts/Brittany" and so on. Windows accepts it, Unix requires it, and it keeps the literals readable and searchable. I did consider two alternatives the code suggests. One is building each path with Path.Combine or Path.DirectorySeparatorChar. The other is folding the fifteen near-identical blocks into a loop over a table of folder names, display names and flags. Both are reasonable, but they mean a larger restructuring in several files. The forward-slash literal fixes the failure with the smallest change and stays consistent with the matching edits elsewhere. I am leaving the conditions, the order of entries and the display strings exactly as they are.

Moving off Windows brings case sensitivity along with the separator issue. The folder names in these literals have to match the installed folders exactly: NWEnglandAndIrishSea, WestScotlandAndNorthIreland, and so on. The same concern is behind FormCurrentPosition searching for "*.way" in lowercase. I also need to look at values already saved in existing config files. ChartName used to be written as "Demonstration\\English Channel Central Part 2656", and an older file could still carry backslashes that now fail to resolve. The default written for a new config is moving to "Demonstration/...". FormSelectChart's tree gets PathSeparator "/" so that FullPath produces "region/name" to match.

Relative paths remain relative, so the result still depends on the process's working directory, just as it does today. I am not changing that, and the existing comment in this routine stays as it is. Whether each ulcharts field is populated correctly is outside this routine. This code only reads the flags.

A test should create a temporary working directory containing Program Files/PocketPlanner/Charts/<Region> folders for a subset of regions. It should set some ulcharts flags to false and some to true, and then run the load. It should assert that listBox1 holds the display names exactly for regions whose folder exists and whose flag is false. It should also assert that regions with a missing folder or a true flag are absent, and that entries keep their existing order. Running the same test on a case-sensitive, slash-only file system is what would have caught the original failure.